The public wrappers in the mail helper, LoadMailMessage, LoadMailInline and SaveMailMessage, carry a lot of ceremony. Each one declares an ERRORCODES local, sets it to OK, overwrites it with the result of the private worker, and then returns it. That makes small methods look more involved than they are. The wrappers should read as simple pass-throughs to the worker, and the error codes callers get back must not change.

Each of these three wrappers starts with `ERRORCODES e = ERRORCODES.OK`, assigns the worker's result to `e`, and returns `e`. The OK seed is never observable because it is always overwritten before the return. So the local is dead weight, and it hints at extra logic that isn't there. LoadMailMessage and LoadMailInline both delegate to `_LoadMailMessage` with named arguments. The first passes null for inlineFolder, inlineURL and inlinePrefix. The second forwards its own values. SaveMailMessage delegates to `_GetMessageFile`. I'll have each wrapper return the worker call directly and keep the named-argument style so the calls stay readable.

In SaveMailMessage the `content` out variable is still needed, because `_GetMessageFile` requires an out argument. I'll keep that declaration and only drop the error local. I could use an inline `out byte[] content` or a discard, but that depends on the language version the project targets, and it isn't needed for this cleanup. `destination` is still passed by ref, so callers see the same updated value. Behaviour should be identical. A test only has to confirm that each wrapper returns exactly what the worker returns, including non-OK codes, and that SaveMailMessage still fills `destination`.